Two playback tests are slow and depend on timing. One is the tutorial match started from the debug scene selector. The other is the MatchRepeater tool run. Both budget fixed frame counts: 3000 frames before tapping the tutorial's first prompts, and 30000 frames for the repeater's games. On a busy machine these budgets can run out, so the test fails. On a quick machine they waste most of the frames. Each step should proceed as soon as the screen it needs is actually up, so the tests stay reliable under load and finish faster.

Today the tutorial-match test selects Vellarex in SceneSelecter and calls OnClickButtonTutorialMatch. It then runs a flat 3000 frames before clicking _TextPlayer and _TextGauge. The MatchRepeater test clicks OnClickGameStart and runs 30000 frames, hoping the games and the CSV write are done by then. Both are guesses about how long the engine's thread takes to feed playback. The shared MatchToItsResult and the tutorial steps elsewhere are moving to the playback "wait" command, which runs frames until a named object exists. This file should follow the same approach rather than keep its own fixed budgets.

For the tutorial match I keep a short "frames 100" after the button so the scene transition starts. Then I wait for _ObjMaskCircle, the tutorial's highlight mask, which should be up when the first prompt is ready. A further "frames 30" lets it settle before clicking _TextPlayer. This matches the tutorial sequence used elsewhere, so the behaviour should agree. The rest still ends with MatchToItsResult and "screen", and the assertions stay the same: MatchScene appears and the last scene is Vellarex.

For the repeater I wait for mViewList4, take a screen, then wait for mViewList0. My reading is that the repeater shows a later view while games run and returns to view 0 when done. That ordering matters. Waiting only for mViewList0 could return at once if that view is already active at start, which is probably why the wait for mViewList4 comes first. I still need to check that those names match the objects the wait command resolves. The assertions stay the same: the header label reads Match, and match.csv holds rows for user 1 and the registered user. So the test still pins that both users' games finished and were recorded.